The two touch-click helpers in Utility, isClicked_2D and isClicked_2Dlayer, each spell out the same single-touch-began-on-this-collider test. The only difference is the layer filter. Any fix to the check currently has to be made twice. I want one definition of the click test, with unchanged behaviour and clearer comments for both helpers.

Right now isClicked_2D checks that Input.touchCount is 1 and that the first touch is in TouchPhase.Began. It then compares the collider with Physics2D.OverlapPoint at getPositionVector2(), with no mask. isClicked_2Dlayer repeats the same expression but passes a LayerMask. The duplication means the two can drift apart. Its comment, "The same, among the colliders in the layer mask", also only makes sense when read next to the other one.

I'll have isClicked_2D delegate to isClicked_2Dlayer with -1. The int converts implicitly to LayerMask, and all bits set means every layer, which should match the unmasked OverlapPoint overload. I'd keep the masked version as the single source rather than the other way round, because it is the general case. I'll reword both comments so each stands alone. No other file calls need to change, since the signatures stay the same. A test should confirm that isClicked_2D still returns true for a collider on any layer under a single began touch, and false for two touches or a non-began phase.